Rounding a price to the smallest coin value goes wrong when the price lies exactly halfway between two coin steps: it rounds down instead of up. With a 0.10 coin, 12.45 becomes 12.40 rather than 12.50. Exact midpoints should round up, as customers expect.

The correction in _KleinsterMuenzwertKorrektur takes the price minus its remainder modulo _KleinsterMuenzwert. It then adds back one coin if Math.Round of the remainder-to-coin ratio yields 1. Math.Round on a decimal without a mode uses banker's rounding, which rounds to even. The ratio is always below 1 because the remainder is smaller than the coin. So an exact 0.5 always goes to 0, and every midpoint price drops to the lower step. Only exact midpoints are affected; 0.6 from the comment's example still rounds up.

Passing MidpointRounding.AwayFromZero fixes this with the least change. I could rewrite the arithmetic, for example with Math.Ceiling on an offset ratio, but that is not needed. The redundant *100 factors cancel, so I leave them alone. For negative prices, decimal % keeps the sign of the dividend, so away-from-zero rounding is probably symmetric, though that still needs checking. Tests should cover 12.45 with coin 0.10 giving 12.50, 12.43 with 0.05 giving 12.45, and 12.41 with 0.05 giving 12.40.